The Pp bulk upload stops validating CUSIPs once a record limit is reached, raises MaximumRecordsExceeded and silently drops the rest of the pasted list. That happens both with and without the matured/called filters. Users want every entry they submit to be processed, whatever record limit a caller passes, so nothing is lost without notice.

Both overloads of ProcessSearchString currently honour stopProcessingAtRecord. The filterless overload passes it on to the filtered one. Inside the loop, once _submitterSecuritiesDictionary.Count reaches the limit, the loop sets _maxRecordsExceeded and breaks, and the reset method clears that flag again. A CUSIP6 can expand into several securities, so the count can jump past the limit in one step. The list is then cut off after the entry that crossed the limit, and the remaining ones are never looked at. I am removing the check and the break from the loop, along with the flag reset, and the filterless overload will no longer forward the limit. I am keeping the stopProcessingAtRecord parameter in both signatures so existing callers still compile. I will note in the comment that it no longer has any effect. Whatever still reads MaximumRecordsExceeded or the backing field needs a look.

The test ThePpRecordLimitStopsTheListInBothForms asserts truncation in both forms, so it has to go. A replacement test should pass a small limit and check that every CUSIP, including expanded CUSIP6 rows, ends up validated.